Several reporting paths in the location data service give wrong results. The portal send reports success even when the portal rejects a message. It can also fail if another thread drops the shared portal client partway through a call. When building an HTTP POST request fails, the error is logged and then a null request is used anyway. A device's session-close entry never carries its exit location. State-change entries lose the defaults the caller set, such as the "WiFi" radio serial. The portal should receive accurate data, and callers should see real failures.

The portal send method creates `m_ManagementSvc` under `m_lockManagementSvc` if needed and starts a session there. Every later call, including `SendMessage`, the retry `StartSession` and the second `SendMessage`, goes through the field again, outside the lock. The shared client can be dropped by a failing call on another thread, so a call in progress can find the field null halfway through. The fix is to copy the reference into a local while still inside the lock and use only that local. Holding the lock for the whole round trip would serialise every portal call, so I prefer the copy. An orphaned client object is still usable for the rest of this call.

The same method ignores the return code. A session-not-found result is retried once with a new session, but any other code falls through and the method returns true. I want it to return false unless the final `intReturnValue` equals `IEC_Success`. That covers a failed retry `StartSession` too: in that case `intReturnValue` holds the StartSession code, not the original session-not-found. Callers that treated true as "sent" will now see failures. Their handling of false probably needs a look so that a rejected message is not silently dropped.

In `CreatePostHttpResponse`, the catch logs the exception through `LogFATALException` and then goes on to `objHttpWebRequest.GetResponse()`. If the request could not be built, that throws a NullReferenceException that hides the real error. If the body could not be written, a half-written request may be sent. Rethrowing after logging gives the caller the original exception and sends nothing. I should check that the callers already expect exceptions from this method, since a null request already reached them as an exception.

For the session-close incident entry, the `ENS_SESSION_CLOSE` entry is built with no `record_info`. The code that follows attaches the location to the entry just added, so the exit location has nowhere to go. I'll create an `InstrumentRecordInfo` only when `DeviceCache.LocationRSSIInfo` is non-null. That keeps entries without a location looking as they do now, and avoids sending an empty record that the portal might read as data. The attaching code still needs a look to confirm it writes into that record and does nothing when there is no location.

In the `DeviceRealTimeStateChange` case, a fresh `InstrumentRecordInfo` replaces the record the caller already put on `instrument_realtime_info[deviceRealTimeInfoIndex]`. That throws away defaults like the "WiFi" radio serial. The fix is to fill in the existing record instead of replacing it. The risk is a caller that leaves `record_info` null, which would now fail on first use. I need to check every path that reaches this case with a prepared entry. Otherwise I would need a fallback that creates a record only when none exists.

Tests should pin down two things. A state-change entry must keep `radio_data.serial_number` equal to "WiFi" alongside its user label and sensor records. An exit sent together with a location packet must yield a session-close entry whose `gps_data` carries the sent latitude and longitude. It would also be worth covering the send method returning false for a non-success code, and `CreatePostHttpResponse` surfacing the original exception, if the portal client can be stubbed.